The client-side statistics request no longer fits how the server reports progress. The server now signals that it has built the statistics, that a session is unknown or has expired, and that a chunk still being built already carries readable data. Today the client stops its start attempts on the wrong reply, stops or keeps polling chunks on the wrong states, and skips in-progress chunks, so results arrive late or not at all.

Today the start loop calls repository.StartStatistics and returns null on a null reply or Error, but stops trying only on OK. Chunk polling stops on null, Error, None or Cancelled, and reads a chunk only when it is Finished or PartialFinished; any other status continues without reading. The status enums now include ServerStatisticsBuild for the start reply and NotFound, Expired and InProgress for chunks. I will make ServerStatisticsBuild the signal that ends the start attempts, make NotFound and Expired end polling, and read chunks that are Finished or InProgress. Changing these conditions is cleaner than mapping new values onto the old ones, since the track statistics clients are moving to new values as well.

Some consequences need a look. OK no longer ends the start loop, so a server still sending OK would make the client retry. None, Cancelled and PartialFinished now fall through to continue, so if the server still sends them, polling goes on instead of stopping or reading, and I should check that the loop is bounded. A test with a fake repository should pin down that ServerStatisticsBuild ends the start attempts while Error still returns null, that NotFound and Expired stop polling, and that InProgress and Finished chunks are read, with an empty chunk still ending polling.